The garage screen has no visible measure of the player's standing, so a "Репутация гаража" line showing the current reputation should appear above the gold display. Also, the main menu box should close when "Играть" is pressed, with Escape bringing it back so "Выход" still works.

Today the garage "show" output goes straight from the gold texture (width 40) to the label with 100 gold. There is no reputation readout. I want a "Репутация гаража: N" label placed directly above the gold row. That probably means a reputation value kept in the garage state, starting at 0, and rendered there. I put it just before the gold block so the existing texture-and-label pairing stays untouched and the test can match all three in one contiguous string.

For the menu flow, pressing "Играть" should dismiss the menu so "show" no longer contains "box Меню". Pressing escape should reopen it, so "click Выход" still finds its button and sets Application.quitting. The test should pin down the initial reputation of 0, its position above the gold, and the fact that the menu is hidden after "Играть" and restored by escape. I still need to check how the escape key is routed in the other files.